The robot template misbehaves in several ways. On machines whose culture uses a comma as the decimal separator, robots send numbers like "0,5" and fail to read the arena's "0.5", so their commands and state updates are quietly wrong. The welcome message sends "SETVERSON" instead of "SETVERSION". Dispose closes the socket while the listener thread may still be reading it. A listener never notices when the arena closes the connection. A scan result with fewer than six fields throws instead of being rejected. All of these should be fixed, here and in the Circles robot's copy of the code.

Today every number that crosses the wire goes through culture-sensitive calls. Scan, Shoot and Set use the plain float.ToString(). SetHandler, StepHandler and ScanResult.TryParse use the plain float.TryParse(value, out x). The arena's protocol uses '.' as the decimal separator, for example "STP0.1" and "SETTURN|0.5". Under a culture such as German, the robot writes "0,5". Worse, its parsing either fails or misreads the value, and SetHandler drops a failed parse without raising anything. A robot can therefore run with stale speed, heading or health and give no sign of it. The fix is to pass CultureInfo.InvariantCulture at every one of these sites. I could instead set the thread culture once at startup, but that would change the culture for the user's own code as well. Stating it at each call is local and explicit. For parsing I also pass NumberStyles.Float | NumberStyles.AllowThousands, which are the styles the one-argument overload uses, so the only thing that changes is the culture. The int.TryParse for the scan id can stay as it is.

The welcome string misspells "SETVERSION" as "SETVERSON". It goes out as one write joined with ';', so only that key needs fixing. The welcome expectations in both robots' tests have to change to match.

Dispose currently closes the client first and aborts the listener second. In between, the listener can still be polling Available or reading from the stream of a socket that is already closed. It also dereferences listener without a null check. I will stop the listener first. If it is non-null and alive, I call Abort and then Join, so the thread has really ended before client.Close runs. Without the Join, Abort only asks the thread to stop, and the race remains. The comment that a second call throws still holds, because client is set to null and is still dereferenced. I am not changing that here.

The listener's wait loop spins while client.Connected is true and Available is 0. After the arena closes its end, Connected can stay true and Available stays 0, so the thread sleeps in 33 ms steps forever. The existing comment assumes a zero-byte read ends the outer loop, but the code never gets past the wait. Inside the wait I will check client.Client.Poll(0, SelectMode.SelectRead) together with Available == 0. A socket that reports readable with nothing to read has been closed by the peer, so the listener can return. I also need to update the comment after the loop so it no longer describes the old path.

ScanResult.TryParse indexes items[0] through the type field after Split, with no length check. The doc comment even admits that a short message throws IndexOutOfRange. A bad RES line from the arena would then escape a Try method. I will return false when there are fewer than six fields and drop that sentence from the summary. The wire order is still direction before speed, so the remark about argument order stays.

The Circles robot carries its own copy of this class and of ScanResult, and it needs the same edits. Tests should pin these things down: the welcome sends "SETVERSION"; values go out and come back in with '.' even under a comma-decimal current culture, for example "STP0.1" and a fractional SET command; a RES line with too few fields is ignored without crashing; and when the arena closes the connection, the listener ends.